After signing out, the app deletes its local SQLite database file and migrates a new one. Pooled connections can keep the old file open, so stale data or file locks can survive sign-out. Each sign-in should start on a truly fresh local database.

Today `Context.OnConfiguring` points `UseSqlite` at data.db in `FileSystem.AppDataDirectory` with no other options. Microsoft.Data.Sqlite pools connections by default, so a closed connection can still hold a handle on the file. Sign-out deletes that file and then migrates a new one. A pooled handle can then block the delete or keep pointing at the old file. The simplest fix at the source is `Pooling=False` in the connection string. The other route is to clear the pool by hand before every delete. That is easy to forget on some path, and it would not cover the new account tests, which open `Context` directly many times in one process. I'll also note the reason in the class summary so nobody turns pooling back on later.

Opening a fresh connection every time costs a little, but that cost is small for a local app database. I still need to check the sign-out code to confirm it does not rely on clearing the pool. A test should sign out, then sign in or start again, and check that the accounts and pharmacies from before are gone. Tests such as ASignedInAccountLeftInTheDatabaseMovesToPreferencesAndTheOfflineOneStays write the database between app starts and read it afterwards, so they should see the current file.